The title screen code has naming mistakes that make it harder to read and maintain. The fields region label reads "FieldsTexture2D", which looks like a stray paste. The input handling declares local gamepad variables named `GamePad` in PascalCase, against the camelCase convention for locals, and the name hides the framework's `GamePad` type within that scope. This is part of a naming cleanup across the screens. Behaviour must stay exactly the same.

In `TitleScreen`, the input path has two separate blocks that each declare a local `GamePadHelper GamePad`. The first block handles phase two and reads Player1's pad, passes it to `ScreenManager.CheckGamePadConnected`, and checks Back or B. The second block runs phase one and loops over indices 0 to 3, looking for Start or A on a connected pad. Capitalising a local like a type breaks the convention the rest of the code mostly follows. It also shadows the XNA `GamePad` class inside those blocks, which makes the code confusing to read and awkward to change. The region header "FieldsTexture2D" is just a typo for "Fields".

I'm renaming both locals to `gamePad` and fixing the region name. Nothing else changes. The two declarations sit in sibling scopes, so each one can be renamed without affecting the other. I'm not pulling the pad lookup into a shared helper, because the two phases read different pads: one reads a fixed Player1 pad, the other loops over all indices. The same kind of tidy-up is being done in other screens, such as the renames to `gamePad`, `signIn` and `pitcherDisplay`, so this file should match. No test is needed beyond confirming that the project still compiles and that the title screen still responds to Start/A in phase one and Back/B in phase two.